The example job copies a chart template from one workbook to another, but SaveTemplate and LoadTemplate swallow their errors. When either fails, the job can't say why. It only guesses afterwards from whether a template file exists or whether a chart is active. Failures should reach the caller so the job can report the actual reason, close Excel and exit with 1.

The job closes any open workbook and calls clsExcel.SaveTemplate. It then checks whether the template file exists, calls LoadTemplate, and checks ActiveWorkbook and ActiveChart. The library methods currently catch every exception and do nothing, so those after-the-fact checks are the only signal. They can't tell a missing chart from an unreadable file. Once the library rethrows, an unhandled exception would escape the job and leave Excel running. So I wrap each call in its own try/catch. Each catch prints the graph path or target file with the exception message, preferring InnerException because COM errors usually wrap the useful one. Then it calls excel.Close() and returns 1, the same way the existing guards do.

I keep the File.Exists and ActiveChart checks as a second line of defence, because a call can return without throwing and still leave nothing behind. The comment that says the methods swallow their errors needs updating. Other callers, such as the preview control, need their own handling: it should ignore a failed LoadTemplate and still close the workbook after SaveTemplate. A test should check both throws. SaveTemplate on a workbook without a chart should throw and write no file. LoadTemplate onto such a workbook should throw as well.